The XML doc comments in the Emz view-drawing types cite internal design records, for example "ADR-32 section 8.4" and "(ADR-32 section 9.1)". Readers of the code can't follow those pointers, and the pointers go stale whenever the records are renumbered or moved. The comments should describe the behaviour on their own, without section numbers, and read the same way as the neighbouring files that are getting the same cleanup.

The summaries on EmzViewDrawingException, EmzViewDrawingLayer, EmzViewDrawingElement and the snapshot record each point to ADR-32. Every one of these sentences already says what matters: the fail-soft rule catches only this typed case, the layer row is named the way the playground's screening list names it, and the element is the DWG underlay element the playground draws. The ADR reference adds nothing a reader of the code can use, and it ties the comment to a document number that may change. So I'm removing the citations and keeping the sentences otherwise intact. In the exception, "ADR-32 section 8.4's fail-soft rule" becomes "The fail-soft rule". In the other comments the parenthetical just goes away, with the punctuation adjusted so the sentence still reads cleanly.

I considered rewording more heavily or restating the ADR content inline, but the existing prose already carries the meaning, so a minimal edit keeps review easy. The same cleanup is happening in EmzTelemetry and in the raw pipeline data comments that cite ADR 0009, so the wording stays consistent across files. This touches only comments: no signatures, parameters or behaviour change, and no test is needed beyond a successful build. A repo-wide search for any remaining "ADR" mentions in comments still needs a look.